In the P265 game manager's hard-coded sample questions, the left-hand fraction-times-whole-number expressions ("1/3x2", "2/3x3", "5/9x9", "6/7x7", "1/9x9") sit in the wrong left-side slot. Because of this, the comparison questions at difficulty 5 show or lay out their left expression incorrectly. These five questions should put their left expression in the slot the game uses for that form, so they show correctly when the built-in questions are used.

The builder creates several ResponseQuestion_P265 objects with a left expression, a right expression, a difficulty of "5" and a comparison answer. For question1 through question5 the left expression goes into left_question_1. In question1, left_question_2 is also set to string.Empty. The right side always uses right_question_1. The left strings all take the form fraction-times-whole ("1/3x2", "2/3x3" and so on), while the right strings are whole-times-fraction.

I think the question model has separate left slots for different expression layouts, and left_question_3 is probably the one the display code reads for this fraction-first product. Filling slot 1 probably makes the left term render in the wrong layout, or not at all. The least risky fix is to move each of these five strings into left_question_3 and leave the text, answers, difficulty and right side unchanged. Rewriting the strings to match slot 1's expected format would alter the questions themselves, and changing the rendering logic could break questions that come from the server. I still need to check how the display code picks a left slot, and whether leaving left_question_1 unset (null, with question1 still setting left_question_2 to empty) sends it down the right branch.

I also need to look at the other hard-coded questions in this method for the same mistake. A test should build these questions and check that each left expression comes from left_question_3 and that the stated answers still match: 2/3 < 8/3, 2 = 2, 5 > 1, 6 > 8/3, 1 < 2.